When arcs on a single path are replaced by drills, the drills always get pulse mode, one pulse and a time of 100, whatever the user set in the ReplaceByDrill tolerances. The layer variant already honours those settings. The path variant should honour them too, so both behave the same and the user's settings take effect.

Right now the path handler calls vgo.ReplaceArcByDrill with _tolerances.CircleToDrillRadius, but it hard-codes LaserOnMode.Pulse, 1 and 100 for the mode, pulse count and time. The comment above the call even admits that it ignores the ReplaceByDrill tolerances, unlike the layer variant. That is the whole cause: the user's drill settings never reach this call.

The fix is to use the same tolerance fields the layer variant probably reads. The mode comes from _tolerances.ReplaceByDrill.UsePulses, choosing Pulse when it is true and Time otherwise. The count and time come from ReplaceByDrill.Pulses and ReplaceByDrill.Time. I want to check how the layer variant maps these, so the two stay identical rather than close. The comment gets reworded to match. Undo handling through PreparePathUndoPart2 stays as it is. A test should set UsePulses false with some Pulses and Time values and check that the resulting drills carry Time mode and those values, plus a matching case with UsePulses true.